The general preferences pane has no working way to put the UI scale back to its default. Users who change the scale need a one-click "default" reset, like the reset buttons the other preference panes offer. Any failure during the reset should be logged, not silently lost.

The general preferences view's code-behind currently handles only the mouse interaction on UIScalePreview, where it captures and releases the mouse, plus the scroll viewer's wheel handling. A "default" button in the markup for the UI scale needs a click handler to route to. The view model probably already owns the logic, so I add a thin HandleUIScaleDefaultClick handler. It reaches GeneralModel through the PreferencesViewModel data context and calls SetUIScaleDefault. The returned task is passed to HandleFaulted with LogAspect.View, so a faulted reset gets logged instead of going unobserved. I'm using a click handler rather than a command binding because the other panes (case, designations, advanced) wire their reset buttons the same way, and I want to stay consistent with them.

The null-conditional casts cover the edge cases. If DataContext is not a PreferencesViewModel, or GeneralModel is not a GeneralPreferencesViewModel, the click does nothing instead of throwing. This needs the Extensions, Logging and ViewModels.Preferences usings. The XAML button still needs a look to confirm it points at this handler. A test should check that the click restores the default scale and that a faulted task gets logged.